The split-upload service's startup code is hard to read and raises IDE and compiler hints. It spells out long, fully qualified names for the settings form. It also keeps a local variable for the store name that is never used. I want this code, and the same patterns in the related upload service files, tidied so the noise goes away. Behaviour must stay exactly the same, so real warnings are easier to spot.

The entry point refers to the settings form in two different qualified ways. UseSetting uses the relative UploadService.FrmSplitUploadSetting, and the first-run config path uses the full global::EvmeTor.DataService.vposData.UploadService.FrmSplitUploadSetting. That path also does it twice: once for GetCacheForm and again for a separate "as" cast on an intermediate formObj. In the Kafka setup, store_name is read from the config and never used. None of this is a bug, but it buries the intent. I'll use the short type name in both places and fold the fetch and cast into one statement that assigns frmConfig directly.

The short name only works if FrmSplitUploadSetting resolves from inside EvmeTor.DataService.vposData.SplitUploadService. That probably needs a using directive for the UploadService namespace. I need to check that no other type with that name makes the lookup ambiguous. The "as" cast stays, so if GetCacheForm returns something unexpected, frmConfig is still null, as it is today. Dropping store_name is safe because it is only a read of config.store_name. The companion files get the same treatment: shorter LocalStorage, JSON and CommResult references and removal of dead locals. Each needs its usings checked. No behaviour test is needed beyond a clean build and a first-run launch that still opens the settings dialog centered on screen.